During a DFU firmware update, if the device stops answering on the DFU control point, or the link drops silently, the updater thread waits forever for a reply. The update never fails and never finishes, and the caller is stuck. A missing reply should end the update within a bounded time, roughly a connect's wait period, so the failure is reported instead of hanging.

Right now WaitForNotification locks _locker and loops on Monitor.Wait(_locker) until _receivedNotification is set. The loop guards against spurious wakeups, but nothing ever leaves the wait except a pulse from the notification handler. The control-point waits follow writes to dfu_context_uuid and to the other characteristics. Each of them hangs the thread for good if the device never answers, and the comments even say so. I'll use the timed overload with 8000 ms, matching a connect's wait period, and throw TimeoutException when it returns false. That makes a silent device fail the same way a lost link already does, so callers see an exception rather than a null notification. The other DFU class takes a different route: it clears _notification and returns, because its callers already end the update when no notification arrives. Here throwing fits better.

The timeout applies to each wait inside the loop, not overall. A spurious wakeup restarts the 8 s window, which is acceptable. The comments that promise an unbounded block need rewording too. A test should use a connection stub that never notifies and check that the update throws within about 8 s. It should also check that a prompt notification still returns normally.